Some local variable names in the daily mission position packet code don't say what they hold, and that makes the code harder to read. The grandmother unpacking stores a new transform in a variable called "trash", then reuses that variable for the car point. The mechanic unpacking uses "trash" for the portal. The spawn point packing helper names its container parameter with a single letter. Rename these so each name matches what it holds. Behaviour, object names, positions and packet layout must stay exactly as they are. This is a readability cleanup only.

Right now the grandmother unpack creates a "GrandmaPoint" parent. It then makes a child GameObject named "Trash", places it at the position of the first packet element of type 1, and assigns it to pos.Trash. After that it reuses the same local, still called trash, for a "CarPoint" child at the first type 2 element, which goes to pos.CarPoint. The mechanic unpack copies the same pattern, so a local called trash ends up holding the "Portal" transform. PackSpawnPoints takes its PositionContainer as c. None of this is a bug. The code works, but a reader sees "trash" holding a car point or a portal and has to stop and check.

I only want to rename things. In the grandmother method I'll call the reused local point, since it holds the trash transform first and the car point second. Using two separate variables would also work, but one neutral name that stays reused changes the least. The mechanic local becomes portal because it only ever holds the portal. The parameter c becomes cont.

All the string literals passed to GameObject stay the same ("Trash", "CarPoint", "Portal"). So do the FindFirstElement type numbers, the length checks (m_Packet.Length > 2 and > 1), the error log text and the Vector3.zero fallback for a missing spawn point. That fallback keeps storing type 0, as the comment above it says.

All of these are locals or a parameter, so nothing outside these methods refers to them. Callers pass PackSpawnPoints its container by position, so the parameter rename shouldn't touch them, though I'll probably grep to make sure nothing uses a named argument. A test should pin down that packing and then unpacking a grandmother position and a mechanic position gives the same child names, parents and positions as before, and that a null spawn point still comes out as the origin with type 0 and logs the error.